When I add a new expense or income category in the lists screen and open its subcategories straight away, the subcategories I enter don't end up under that category in the database. They should be stored under the new category even before the list is saved, so they are not orphaned or attached to the wrong parent.

Today TblTypesDataGridView_Click reads myGuid from the current row's DataGridViewTextBoxColumn3 on every click, before it checks for the subcategories column (ColumnIndex 4). For a category added in this opening, the row has not reached the database yet. The value is probably a placeholder ID held in the dataset rather than the TYPE_ID the database later gives the row. fSubcats then stores its subcategories with that placeholder as SUBTYPE_ParentID, so they point at the wrong category or at none.

Inside the column 4 branch, I will call EndEdit on TblTypesBindingSource, send only the current row through TblTypesTableAdapter.Update, and then read myGuid just before ShowDialog. I save one row rather than the whole table so that the user's other pending edits stay unsaved until they choose to save. This depends on the tblTypes adapter gaining a single-row Update overload and a RowUpdated handler, takeAutoNumber, that writes the database's number back into the row; both need checking. When there is no current row, reading CurrentCell should still throw and reach the "no records" message. A test should add a category, open its subcategories, type "Kibble", exit, and check that the stored SUBTYPE_ParentID resolves to that category. The existing test's expected row order changes too, because Vet is now saved when its subcategories are opened.